The report tables code still pulls in namespaces from the data, BOM report, project-configuration and design-specification layers that it no longer uses. The tables should depend only on the draft, catalogue and design pieces they actually reference. That keeps the report layer loosely coupled and easier to build and test on its own.

This file in Pelretec.Draft.Report.Tables opens with using directives for Pelretec.Data.Domain, Pelretec.Data.Domain.BomDomain, Pelretec.Data.Report.Bom, Pelretec.Design.Projcon and Pelretec.Design.Specification. Nothing in the table code seems to need them any more. It probably works through the draft specification, draft transaction and catalogue types instead. The table services are meant to stand alone, and the new tests exercise a table service and its Excel template directly. Stale imports keep implying dependencies that are not really there. Related files are dropping unused usings in the same way.

I am only removing directives. The directives for Pelretec.Design.Pipe, Pelretec.Design, Pelretec.Draft.Specification and the catalogue namespaces stay. Before removing each one, I need to check that no type it supplies is still referenced. Two cases need care: a short name that now resolves to a different namespace, and an extension method that quietly stops being found. A clean compile is the test here, since behaviour should not change. The Excel report test should still pass, and it confirms tables can be built without the data layer.